The end-plate connection class no longer builds against the current shared enums. Members it still refers to, such as SectionRotationAngle._0, SectionShapes.Hollow and BuiltUp, SlotDirection.Parallel_to_member, HoleTypes.Round_slotted and Long_slotted, the ConnectionPosition values and JointType.WebPosition, have gone under those names. The repository reads also carry generic type arguments the read helper no longer needs. Please update the class to the current names so the project compiles again. Defaults, validation messages, which inputs show, and saved-file round trips should follow the current enum definitions.

Right now this class refers to enum members by names the shared types no longer have. The constructor sets Rotation to SectionRotationAngle._0, PosC to ConnectionPosition.Extended, and both slot directions to SlotDirection.Parallel_to_member. The shape checks in validation and IsActive use SectionShapes.Hollow and SectionShapes.BuiltUp. IsActive compares PosC with ConnectionPosition.Standard and tests the hole types against HoleTypes.Round_slotted and Long_slotted. The joint builder sets SupportPositionType to JointType.WebPosition. The sibling connection classes are being moved to the new vocabulary at the same time: IRolled, ExtendedTop, H_Shape, BPlate, TopLocated, BeamToGirder, and the GirderBeamAlignment values Top, Centered and Custom. So this file has to follow.

The approach is a one-for-one mapping to the current names. For shapes, I is kept, Hollow becomes HSS_RECT and BuiltUp becomes Builtup. For slots, Parallel_to_member becomes Longitudinal, and for rotation, _0 becomes Angle_0. In the hole-type check, Round_slotted becomes Oversize and Long_slotted becomes LongSlot. For position, the old Standard test becomes TopLocated and the default becomes CenterLocated. The fixed joint position becomes JointType.BeamToColumnFlange. I'm not renaming the enums back or adding aliases in the shared library, because the other connection classes already consume the new names. Keeping one vocabulary across the shared types is the point.

The position mapping needs the most care. The default changes from Extended to CenterLocated, and ID 61 now shows only when PosC is TopLocated and the plate is not full depth. With the new default, the top-edge distance therefore stays hidden, as it did before. The comment above case 61 still names "Standard" and "the default Extended position", so that wording needs a look as well. The same goes for the comment on IDs 72 and 74. It says slot direction only matters for slotted holes, but one of the two hole types that now switch those IDs on is named Oversize. I'll check how HoleTypes is defined and fix whichever of the two is wrong.

Persistence is the edge case I worry about. PosC, Rotation, the flange positions and the other enums are written and read as plain integers and cast back without a range check. Renaming members is harmless, but if the underlying values were renumbered, older files would load into different members. I'll check the numeric values in the current definitions before trusting round trips. The typed reads, such as Read<double>, Read<string>, Read<bool> and Read<int>, can probably drop their type arguments and rely on inference from the default value. In each case the default is a field of the matching type, so the resolved overload should not change. I'll confirm that no call ends up on a different overload, for example an int read landing on a double one.

Other files are probably affected too. Anything else in the project that uses the old SectionShapes, HoleTypes, SlotDirection, ConnectionPosition or JointType names will fail the same way. A full build will list them. I'll leave the error IDs such as 45, 7 and 48 exactly as they are.

Tests should check the defaults after construction: Rotation is Angle_0, PosC is CenterLocated, and both slot directions are Longitudinal. A hollow-section beam should still get error 45 unless it matches HSS_RECT, and should reject a full-depth plate with 48. ID 47 should be active for HSS_RECT beams. ID 61 should show only for TopLocated with a partial plate. IDs 72 and 74 should respond to Oversize and LongSlot. The built joint should carry BeamToColumnFlange and two end-plate support columns. Finally, a write-then-read round trip should restore every enum and scalar field unchanged.